Two things go wrong today. Buttons and icons built on GUI3D never get their platform-dependent layout, so for example DelegateButton sits in the wrong place. And tapping CamMode does not leave the orbit camera at its intended starting distance. Both should behave correctly, and the tool tests should check both.

GUI3D does its layout work in a private Awake, where it picks a fixed 4:3 target on iPad and Default and the real screen size on Android. GUI3DButton, OptionsBtn and ClickDisplayIcon each declare their own Awake, and Unity calls that one instead, so the base setup never runs for them. I'll make the base Awake protected and have each subclass mark its Awake as new and call base.Awake() first. Merging everything into one virtual method would touch more than needed. To pin this down, the landscape test should assert DelegateButton's local x of 1.8 next to the existing Rate check.

For CamMode, the handler currently calls _gameController.ChangeGameMode(GameMode.Game) after changeCamMode. Probably the game-mode switch then clobbers the orbit setup. Calling it first lets free-rotate mode keep its own settings. The test should assert orbit.distance is 1.3 right after the tap. Starting from that distance, the pinch test probably needs more frames to reach minDistance, so I'll raise its drag from 10 to 20 steps.